The offline-not-pending friend count shows one number when the social module first loads and a different number after the first refresh, even when the friend list has not changed. The count should be consistent from the start, so the initial value matches what a refresh would produce and users don't see it jump.

Right now OfflineNotPendingFriendCount starts as friends.Count minus OnlineFriendCount minus RequestedFriendCount. According to the doc comment, Refresh subtracts OnlineNotPendingFriendCount and RequestedFriendCountAny instead. Because the two formulas differ, the first value can disagree with every later one. The comment only records this inconsistency and does nothing about it. The refresh formula looks like the intended meaning: offline friends who are neither online-not-pending nor requested in any direction. So I'll make the initializer use the same two terms, OnlineNotPendingFriendCount and RequestedFriendCountAny, and drop the comment, since it would no longer be accurate. Changing Refresh to match the initializer would be the wrong direction, because the refresh terms carry the "not pending" sense that the binding's name describes.

The other initializers, such as OfflineFriendCount, are left unchanged. I should still confirm in Refresh that the subtraction is exactly those two terms. A test should build a friend list that includes pending and outgoing requests and assert that the binding's value before any refresh equals its value after one.